In the stage setup of Creator_Blende, the local that holds the distance of the seven blade pieces from the screen centre is named markButtonYMAX. The name misleads readers into thinking it is a button's vertical limit. It should have a name that says it is the radius, with no change in behaviour.

In the creation routine, after the FinalButton is built at the screen centre, a float is set to Game.mScreenX * 0.846f. The loop over seven pieces then uses it. Each piece's mPos0 is placed at the centre plus that value times Mathf.Sin and Mathf.Cos of mRot0, so the value is plainly the radius of a circle. The name markButtonYMAX suggests something about mark buttons and a maximum Y, and it is unclear why it was called that. It makes the geometry harder to follow.

I'll rename it to radius. I won't add a shared constant or a field, because it is used only inside this method. The 0.846 factor, the rotations and the layer assignment stay exactly as they are. Both uses in mPos0.set need the new name. It is a local, so nothing outside the method is affected, and the compiler will catch any use I miss. No test is needed beyond confirming the pieces still land in the same positions.